Uploading a sketch fails whenever the sketch's path contains a space, for example under a user folder or "My Documents". The command line we build for the Arduino tool breaks the path into several arguments. The whole path should reach the tool as a single argument, so that uploads work from any folder.

GetExecuteCommand formats its arguments as "--board {0} --port {1} --upload {2}" and inserts sketch_path as it is. Its own comment admits that no quoting is added. When the path contains a space, whatever parses this string splits it at the space, and the upload gets a truncated path plus stray extra arguments. The fix is to wrap the {2} placeholder in double quotes, so that "--upload" is followed by one argument whatever the path looks like. The board selector and the COM port contain no spaces in practice, so I leave those unquoted. I will also update the comment's example.

One edge case stays: a path that itself contains a double quote would still break. Windows paths cannot contain that character, so I accept it. The other GetExecuteCommand overload, which takes Boards and calls GetBoardName, builds the same string and needs the identical quoting. Its summary comment should change with it. A test should check that a path with spaces comes out wrapped in quotes after --upload, and that the rest of the string is unchanged.